The comment list on a customer's detail page stops paging properly once a customer has more comments than fit on one page. Each page holds ten, and with more than that the pager does not reliably take you to the older ones. The list can also come out wrong after a postback, such as pressing the comments button again. Users need to page back to older comments and have the list stay correct after any postback.

The WimComment control binds gvComments through the objComments ObjectDataSource, which has both a select method and a count method. The data source makes a new business object for each call, and under Mono it does so for the count call too. The count method, listCount, only returns whatever count the select left on its own object, so a fresh object gives it nothing useful. The pager is then built from a wrong total, and page 2 never shows correctly. A similar grid on labtest has the same setup and the same fault. Rewriting listCount to run its own query would work, but it doubles the database work and moves away from the business object's design. A smaller fix is to handle ObjectDisposing: keep the select's instance and cancel its disposal. Then handle ObjectCreating and pass that same instance back, so the count reads the select's result. I will do this in both WimComment and labtest.

The customer-comment test should add ten older comments with earlier ChangeDates. Together with the "Visit planned" comment that makes eleven, so the oldest, "Older CM10 1", falls onto page 2. The test should post Page$2 to gvComments and assert that this row is there. It should then click imgComments and assert the row is still there after that postback. The hosted-page check for labtest needs eleven more laboratories, and it should expect a Page$2 pager link.